In the SpellingContainer star-filling loop, the extra letter pulled from the spelling traps manager sits in a one-letter variable named `r`. That name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour. The related scene-loading code has a similar unclear name, `asyncLoadg`.

For each entry in `starIndexes`, the loop starts a local string as empty. If `spellingTrapsManager.extraLettersList` still has items, it takes the first one and removes it from the list. It then passes the value to `SpellingStar.SetCharacter` and logs it against the star's game object. The variable is named `r`, which hides that it holds the letter shown on a star. This is a readability problem only; nothing is wrong with the logic.

I'm renaming it to `letter` in its declaration, its assignment, the `SetCharacter` call and the `Debug.Log` call. I'm not extracting a helper or restructuring the queue handling, because the goal is clarity with the same behaviour. The else branch and the "empty string when the list runs out" case are unchanged. The variable is local, so nothing outside this method is affected. I'm doing the same kind of rename in the scene loader, `asyncLoadg` to `asyncLoad`. No new test is needed beyond checking that stars still get letters in order and get empty strings once the list is used up.